The screen-capture form no longer lines up with the controls and helpers around it. Tool buttons now report their state through `IsSelected`, and the colour box exposes its own colour-changed handler type. Several event hookups in the form still point at handler and helper names that no longer match the rest of the capture code.

Two behaviours are also missing. The image box is not told when no drawing tool is active, so it cannot switch back to its plain selection display. When the user clicks inside the selection to place text, the text box appears without its font size being refreshed for the chosen pen size.

Right now the form reads tool state through `ToolButton.Checked`, both in `OnToolButtonClick` (to show or hide `colorPanel`) and in the image-box click path, where `ellipseButton.Checked` decides whether to drop `fontSizeBox` at the click location. The drawing code elsewhere in the capture control is moving to `IsSelected` and `colorBox.SelectedColor`. This form has to follow, or the two halves disagree about which tool is active. `ColorBox` now declares `ColorChangedHandler` itself, so the subscription to `colorBox.ColorChanged` should use `ColorBox.ColorChangedHandler`.

Most of the rest is rewiring, not new logic. Both constructors hook `FormClosing` and `imageBox.Click`, and the two hook different pairs of handlers. I point each at the handler with the matching role: one releases or unhooks the mouse hook on close, and one sets the default cursor. The panel paint handlers become the ones that draw the preview and overlay borders. `OnTimerTick` gets the base image from `ComposeScreenshot` and invokes `DisableForm` in place of `ShowCapture`. The right-button-up path in `OnMouseHook` invokes `OnCancelAction` when nothing has been drawn. The `arrowButton` field becomes `saveImageButton`. `colorButton.Click` is wired to `OnCancelButtonClick`, and I still need to read that handler to confirm it does what the colour button should do. Each of these names has to exist with a compatible signature: `MethodInvoker` for the invoked ones, and `FormClosingEventHandler`, `EventHandler` or `PaintEventHandler` for the subscriptions. The compiler will catch a mismatch, but not a handler that does the wrong thing.

The behavioural addition in `OnToolButtonClick` is telling the image box whether any tool is active. I set `imageBox.IsDrawOperationDot` to the negation of `AnyButtonChecked()`. With every tool off, the box goes back to drawing its operation dots for resizing the selection. With any tool on, it stops, so drawing and resizing do not compete. I compute this from all buttons, not just the sender, because clicking a selected button deselects it. The sender's state alone says nothing about the others. `AnyButtonChecked` must inspect every tool button, probably through `IsSelected`. That needs a look, because if it still reads `Checked` the two states could drift.

In the click path, when `ellipseButton.IsSelected` and the click falls inside `SelectedRectangle`, I call `UpdateFontSize(sender, e)` before positioning and focusing `fontSizeBox`. `UpdateFontSize` maps the brush and eraser selections to a size. Calling it here means the text box opens in the font matching the current pen width, instead of whatever it was last set to. The method takes `(object, EventArgs)`, so passing the click's sender and args through works. Clicks outside the rectangle still do nothing.

Other parts of the capture control move in step. The drawing routine reads `IsSelected` and `SelectedColor`, and the text-commit code uses `SelectedColor`. The form code calls `imageBox.SetInfoPoint` in place of `SetLocation` and formats timestamps as `yyyyMMdd HHmmss`. The image box's `MouseDown` and `MouseMove` subscriptions change there too. Those belong to the other files. I just have to make sure nothing in this file still references `Checked`, `SelectColor` or the old handler names.

A test should pin down the following. Toggling a tool on hides the operation dots and toggling it off restores them. Deselecting one tool while another stays selected keeps the dots hidden. `colorPanel` visibility follows the clicked button's selection. A click inside the selection with the text tool active shows `fontSizeBox` at the click point with the size `UpdateFontSize` computes for the current brush or eraser state. A right-button release with nothing drawn still cancels the capture.